The CD+G player draws garbage or nothing for real karaoke .cdg files. It only decodes packets whose first two bytes are exactly 0x09 and 0x01, so packets with subchannel bits set are dropped. It reads the instruction and the parameters from the wrong bytes and uses the wrong instruction numbers. Tiles, colour tables and the border come out in the wrong shape. XOR drawing mixes RGB values instead of colours from the palette. The last full packet of a file is never played. CD+G graphics should follow the format so that lyrics screens render correctly.

The player now keeps a Color[] screen buffer and looks up the palette whenever it draws. ProcessPacket takes the raw first two bytes of each 24-byte packet and only accepts 0x09 followed by 0x01. ParseCDGCommand then reads the instruction from the low 6 bits of payload byte 0, which is packet byte 4. That payload byte is really the first parameter. Each handler then reads its parameters starting at data[1], one byte too late. The opcode table has XOR tile as 7, the colour tables as 20 and 21, and the scrolls as 28 and 30. Those numbers are wrong. In CD+G, packet byte 0 carries the command (9) in its low 6 bits and packet byte 1 carries the instruction. The top bits belong to other subchannels, so they have to be masked away before comparing.

So I will mask both bytes with 0x3F and accept any packet whose command is 9. The masked instruction goes to ParseCDGCommand, and the handlers read their parameters from data[0] on. The opcodes become 38 for XOR tile, 30 and 31 for the low and high colour tables, 20 for scroll preset and 24 for scroll copy. A tile is 12 rows of 6 pixels, with bit 5 as the leftmost pixel. The current loops draw 6 rows of 12 pixels from data[5]. They should draw 12 rows from data[4..15] and test bit 5 - j. A colour entry is packed as xxRRRRGG xxGGBBBB. That puts red at bits 10–13 of the 16-bit code, and green is split across two bytes. The current decoder assumes plain nibbles. The border is 6 pixels wide at the left and right but 12 pixels at the top and bottom, so the vertical test becomes y < 12 or y >= 204.

XOR is the main reason to change the buffer's type. BlendXOR now sets each RGB channel to 0 or 1 according to whether the channels differ. That has nothing to do with CD+G, which XORs palette indexes. I could keep Color[] and do a reverse palette lookup, but that is ambiguous when two entries share a colour. Storing a byte palette index per pixel is simpler and matches the format: XOR becomes existing ^ newColor. A colour-table load also recolours pixels that are already drawn, as it should. UpdateTexture then maps the buffer through the palette just before SetPixels. The 16-entry palette and the 0x0F masks keep every index in range, and XOR of two such indexes stays below 16. MemoryPreset, BorderPreset and ClearScreen store indexes instead of colours. ScrollPreset and ScrollCopy still only log their parameters, so I only fix their byte offsets.

The packet loop in the coroutine and the manual audio-time path both test currentPacket * 24 < cdgData.Length - 24. That skips a final packet that ends exactly at the end of the data, so both become <=. A trailing partial packet is still refused by the offset + 24 > cdgData.Length guard in ProcessPacket. Row values up to 31 give y up to 31 * 12 + 11 now that tiles are 12 rows tall. The per-pixel x < 300 and y < 216 check still clips them. I will correct the comment that quotes the old maximum.

Other files are changing as part of this work, including the KFN reading and type detection. Callers of LoadCDGData and cdgTexture probably need no change, because the public surface stays the same, but I should check them.

A test should build packets with the high bits of bytes 0 and 1 set, to show that masking works. It should load a colour table that includes a split-green entry such as 0x0A 0x1F, which should give 34,153,255. Then it should run a memory preset, a border preset, a normal tile and an XOR tile, and end with a truncated packet. It should check the tile's left pixels after XOR as index results, the tile body, pixels just outside the tile, and the border edges at 6 and 12 pixels. A second test could confirm that a packet exactly one second in is processed on time.